If a fresh folder-watch manager's first action is to add a folder without the parent/child check, or to delete a folder, the edit starts from an empty list instead of the folders already being watched. Adding should keep the existing folders, and deleting should find folders already on the list.

The add-without-check method and DeleteFolderFromWatcherList both work on the backing field _WatchFolderList. Callers normally read the list through the WatchFolderList property, which is probably what fills the field from the watcher the first time. So on a fresh manager the field is still empty when one of these two methods runs first. A folder added that way ends up as the only entry, and deleting a folder that is already watched finds nothing to match. Loading the list in the constructor is another option, but the dialog calls SetAppName after it builds the manager, and loading probably needs that name. So I would rather keep the lazy read and make both methods reach the list through the property: the Add call, and the Count read before the delete loop.

Once the Count read has gone through the property, the field is filled. That means the loop's existing case-insensitive compare can keep indexing _WatchFolderList as it does now. I also need to check whether the add-with-check path and any other members still touch the field before it is loaded. A test should set the manager up the way the dialog does, with a watcher that already holds two folders. On fresh managers it should check that deleting an existing folder returns true, and that adding one folder without the check leaves a count of three.